The base class's default "write all parameters" and "read all parameters" routines each set their own progress text and push their fifteen packets onto the task queue by hand. Protocol subclasses that customise these operations already go through a shared helper for exactly this job. That leaves two copies of the same behaviour, which can drift apart in progress wording, step count or ordering.

The default read-all and write-all should behave exactly like the protocol-specific ones: the same "Writing"/"Reading" progress text starting at (0/15), and the same packets sent in the same order.

Today `SetParamSetting` resolves a `TaskManager` from `BootStrapper`. It writes `ResourceManager.Current.GetStringResourceByKey("Writing") + "(0/15)"` into `bms.ReadStatu`. It then loops over an array of fifteen `Func<BMS, SendPack>` builders and enqueues each result with `Transfer_Enqueue`. `GetParamSetting` does the same with "Reading" and fifteen `Func<byte, SendPack>` builders fed `bms.Adr`. Just below them sits the protected `EnqueueParamSetting(key, count, params SendPack[] packs)`. Its doc comment describes this same job: start the progress text at (0/count), where count is the number of steps the replies report, and then enqueue the packs in order. That comment frames the helper as something only protocols use for their own variant. The base class never uses it, so the base duplicates it.

The cause is simply that two copies exist. If the helper's status formatting or enqueue path ever changes, the defaults won't follow, and a protocol that overrides only one of the two operations would show inconsistent progress. I want both defaults to call the helper. Each passes its resource key, the count 15, and the fifteen packs built directly as arguments. For writes each builder gets `bms`. For reads each gets a local `adr` taken once from `BmsInstance.Adr`. With the base using it too, the helper's comment should drop the "protocol's own" wording and describe it as the general read/write-all routine.

I considered keeping the delegate arrays and passing them into a helper that takes `Func`s. That would mean changing the helper's signature for every existing protocol caller, though. Passing prebuilt `SendPack`s through the existing `params` parameter fits what subclasses already do. It also reads as a flat list, and I drop the `Func` and `TaskManager` plumbing from these methods. The count stays a literal 15, as it was in both status strings, and each method passes exactly fifteen packs. I keep the existing order, including the read sequence where `ReadTotalOverDisChargeParameters` comes before `ReadTotalOverChargeParameters`. The response handling probably counts on that order, so this is not the place to "tidy" it.

There is one subtle shift in timing. Before, the status text was set first and packets were then built and enqueued one at a time. Now all fifteen packs are built as arguments before the helper runs. If a builder throws, for example on a bad config value, the old code would already have changed the status and enqueued any packets built before it. The new code enqueues nothing and, assuming the helper sets the status before enqueuing as its comment says, leaves the status untouched. That is arguably cleaner, but worth knowing. The write builders read from `bms`, so capturing `BmsInstance` once into a local still matters, and I keep that.

Subclasses that override `SetParamSetting`/`GetParamSetting` and call the helper themselves need no change. Overrides that call `base.SetParamSetting()` should still behave the same, though I'll check whether any rely on the status being set before packets are built.

A test should pin down several things for both operations. `ReadStatu` should hold the localized "Writing"/"Reading" text followed by "(0/15)". Exactly fifteen packets should be enqueued. Their order should match the builder sequence above. Read packets should carry the BMS address.